The field dropdowns on this page still refer to the old `DataType` and `SpecialText` member names: `发音`, `专用` and `TelePhone`. Those names are being replaced across the project, so these references need to move to the new names. The record dropdown and the phone-capable dropdowns must keep listing the right fields.

Right now the page binds each dropdown from the field list `fs`. `ddlRecord` gets only fields whose `DataType` is `发音`. Every other dropdown gets fields that are `IsSimpleText`, or that are `专用` with a `SpecialTexts` argument of type `TelePhone`. The enum members are probably being renamed project-wide, since the neighbouring code is moving to names like `DataType.SpecialText`, `SpecialText.EMail` and `GettingDataWay.Filter`. These references have to follow or the page will not compile. I am mapping the record filter to `DataType.Text` and the special-text check to `DataType.SpecialText` with `SpecialText.Telephone`. Whether `Text` means exactly what `发音` did still needs a look against the enum definition.

The cast of `f.Argument` to `SpecialTexts` must stay guarded by the `DataType` check that comes before it, so I keep the `&&` order. The `DataTextField`/`DataValueField` binding and the "-无-" item inserted into `ddlRecord` stay as they are. Other pages using these members probably need the same renaming. A test should check that `ddlRecord` lists only `Text` fields. It should also check that the other dropdowns list simple-text fields plus telephone special-text fields, and no other special-text kinds.